The debug settings list adapter still identifies its section-title rows through an older menu-item type enum, while menu item kinds are being consolidated into a shared enumeration in the platform layer. The adapter should build against the shared type and keep rendering section titles correctly.

Right now the bind method checks `menuItem.Type == DebugSettingsMenuItemType.Header`. For those rows it sets `_settingsTitleLabel.Text` to the item title and gives the label a light gray background. The model's `Type` probably now comes from the shared `DebugItemType` in `Next.Droid.Platform.Enumerations`, so the old comparison no longer lines up. Its title-row member is `Divider`. I'll import that namespace and compare against `DebugItemType.Divider`. I won't cast between the two enums, because that silently depends on their numeric values matching and hides the type mismatch from the compiler.

The title-row branch itself keeps setting the text and background as before. This is a namespace shuffle, so other files need their stale usings dropped. Where a name becomes ambiguous, as with `Orientation`, it needs an alias. Any remaining references to the old enum still need a look. A test should pin down two things. A `Divider` item must render its title on the light gray background. Non-divider items must still take the other branch.